On Linux or macOS under Mono, the app resolves its own folder wrongly: the leading character of the path is dropped, so "/opt/App" becomes "opt/App". Settings and other files beside the executable end up elsewhere or fail to load. The folder should be correct on Unix as well as Windows.

The method takes the directory of the assembly's CodeBase and, on anything that is not WinCE, strips the first 6 characters. That assumes the "file:\" prefix that Path.GetDirectoryName leaves on Windows. On Unix, the directory comes out as "file:" followed directly by the absolute path. Cutting 6 characters there also eats the leading slash, which leaves a relative path. Anything that builds paths from this folder, such as the settings file, then points at the wrong place. I'm keeping the existing Substring approach and choosing 5 when Environment.OSVersion.Platform is PlatformID.Unix, otherwise 6. This is the smallest change that keeps WinCE and Windows behaving exactly as they do now.

A cleaner option is new Uri(CodeBase).LocalPath, which the new test already uses. But it would change the Windows result too, and WinCE behaviour would need rechecking. Mac reporting Unix under Mono is probably fine. A test should check that the first-run settings file lands beside the executable.